Action requests currently have no named value for "nothing requested yet", so an unset or default request reads as an unnamed zero. There is also no way to mark that a requested action has already been handled. The condition/action enum needs a value set aside for future use.

ActionRequestType starts at addWebServer = 1 and ends at compileSolution = 72, so default(ActionRequestType) is 0 and matches no member. Any field or variable that is never assigned holds a value that switch statements and name lookups can't recognise. Declaring an explicit zero member fixes this at the source and is cleaner than making the field nullable or picking a real action as a sentinel. I'm also adding a member at 81 that records that the requested action has been carried out. That lets a consumer clear a request without reusing zero, which means "never set". In the condition/action enum, which ends at Action_RemoveIfExists = 13, I'm adding a placeholder at 99, well away from the existing groups.

All existing numeric values stay the same. That matters because at least some enums in this file are stored as integers and cast back on load. Code that dispatches on ActionRequestType probably needs a look, so it treats the zero member and the "taken" member as no-ops rather than falling into a default branch. A test should check that the default value maps to the named zero member and that the existing members keep their numbers.